Nothing in the rules tests checks that a staff member restricted from working Monday mornings is actually kept off the early shift. If the engine ignored that restriction, the rota could put someone on a shift they cannot do and no test would catch it. I want a test that pins down that such a person gets the later shift while the early shift is still covered.

The rules tests already build roles, shifts, staff and requirements through helpers like NewRole, NewShift, NewStaff and NewRequirement, and run a RotaEngine2 over a week starting Monday. The simplest scenario that shows the restriction working is two nurses and two Monday shifts, an early one at 7 and a late one at 14, each needing one person. One nurse gets a StaffRules row with CanWorkMonday set to 2, which probably means afternoon only; I should check how the engine reads that value. With only two people and two slots, the restricted nurse must end up on the late shift if the rule is honoured.

For each requirement I clear the general Requirement value and set only Monday to 1, so other days don't add noise. The test should assert two things. First, the restricted nurse's RotaStaff row for Monday, found through FindByStaffIDDayID and the Monday day ID, has the late ShiftID. Second, CountOnShift reports exactly one nurse on the early shift, which shows the other nurse covered it and it was not left empty. No production code needs to change for this test.